The diagnosis API's shared error log is set up with bare numbers, 7 and 0x3f. Nobody can tell which subsystem group and component these stand for. They also drift from the named group and ID values the rest of the application uses. The log should identify its source in a way that reads and stays consistent.

Right now the static `log` field builds a `Tools.ErrorIO` from the literal 7 as the first argument and 0x3f as the second, with `Tools.Vortex.Collect` as the sink. The doc comment even says the meaning of the two numbers is defined inside ErrorIO, which is the problem: a reader has to go look it up. The KML API class and the two generators carry the same kind of magic numbers (6/0x3f, 14/7, 14/6). The pattern suggests the first argument is a group and the second an ID, so 7 is probably diagnosis and 0x3f probably the API component.

I'll replace both numbers with casts from the `Tools.ApplicationSystem.GroupID` and `ID` enums: `GroupID.DIAGNOSIS` and `ID.API`. I'll do the same in the kml class and the Diagnosis/KML generators so every caller reads the same way. I'm keeping the `(int)` casts rather than changing the ErrorIO signature, so the other constructor calls don't break. One thing to check is that the enum values equal 7 and 0x3f. If they don't, log routing changes quietly. A small test that compares the enum values to those numbers would catch that.